Several names in the sync and submission services no longer match what the values hold, and that misleads anyone reading the code. In the image fix step, the value read from the item id file is called an item number. The helper that looks up a job's id and status for a CSV file is named as if it appends something to a line. Elsewhere a method name repeats "Id", a script file path is called a folder, and a collection id is held in a variable named `success`. Rename these so each name says what it holds or does. Behaviour must not change.

In `FixNewImages` I read two files from the work folder. One is the new object id file and the other is the item id file named by `itemIdFileName`. The second value is stored as `itemNoFromServer`, yet it is the server-assigned item id. It goes into `ReplaceItemIdInImagesInConvertedSqliteFile` and `WriteImagesToCsv` next to `itemNo`, which is the old value. Calling both of them "itemNo" makes the old/new pair hard to follow. I'll rename the local to `itemIdFromServer` to match the file it comes from.

`AppendJobIdToLine` has a summary saying it returns (JobID, ExJobStatus) for the job whose SourceName is the CSV, or (0, 0) when there is none. It appends nothing; it queries `ExJob` through `con.Single`. I'll rename it to `GetJobIdAndStatus` and update the one call site where `extractJobIdResult` is assigned. The method is private static, so that single call site is probably the only caller. I'll leave the result variable name alone. The return tuple and the (0, 0) fallback stay exactly as they are.

The same cleanup goes into the related files. In the submission service, `GetNewItemIdIdOutOfProcess` becomes `GetNewItemIdOutOfProcess`, with both call sites updated. There `scriptFolder` becomes `scriptPath`, because it holds the full `.bat` path that is written and then used as `StartInfo.FileName`. In the view model, the value returned by `SyncUpload` is a collection id, 0 on failure or cancel. It becomes `collectionId`, which makes the `== 0` guard and the `SetStatusToSynced` argument read correctly. I'm renaming, not restructuring. Changing `SyncUpload` to return a result type, for example, would touch its callers and go beyond the goal.

Edge cases are minimal because every rename is local or private. I still need to check that nothing reaches these private methods by reflection or string name. Existing tests should pass unchanged. A useful test pins down that `GetJobIdAndStatus` returns (0, 0) when no job matches the collection and CSV name. A second should check that `FixNewImages` passes the item id read from the file, not the old `itemNo`, into both the sqlite update and the CSV export.